The test helper that turns a dialog form into a readable description misses the message text of Mono's message box. It picks up only the form's title. Tests that check what a message box said therefore cannot see its text on Mono. The description should include that text.

Describe builds a string from the form's Text and then the Text of every non-button control, keeping only non-empty ones. That covers WinForms dialogs, where the message sits in a label. Mono's MessageBox form draws its message itself instead of putting it in a child control. So the walk over AllControls finds nothing, and the description is just the title. Any assertion on the message's wording then fails.

The message on that form is probably held in a private string field. So I'll read the string-typed instance fields declared on the form's own type, non-public only, and append their values after the control texts. DeclaredOnly keeps Form's inherited internals out. Some fields may be null or empty, so I'll move the emptiness filter so it runs over the combined sequence. That needs a System.Reflection import. A test should assert that a message box's description includes its message.